The codebase has redundant `(int)` casts on values that are already `int`, such as `EnumExtension.Length<T>()` results and array `.Length`. They clutter the code and make readers wonder whether a conversion is really happening. Remove them everywhere without changing behaviour.

In this file, two places compute `targetAll` as the count of `AbstractUnit.BUFF` values and cast it to `int` before storing it in an `int`. The comments explain that the count is one past the last value, so it serves as "any buff". The other call sites that change alongside use `EnumExtension.Length<DATA>()` straight as an array size with no cast once the cleanup is done, so `Length` probably already returns `int`. That makes the cast a no-op. The same pattern appears on array `.Length` in the lost-archive code. The fix is to drop the casts. I keep the `(uint)targetAll` comparison against `select.target`, because that one does convert types.

Before finishing, I still need to confirm the return type of `EnumExtension.Length`. If it returned something wider, dropping the cast would fail to compile, and that is the real risk here. Nothing else depends on this. A compile plus the existing behaviour is the test: selecting "any buff" should still return living units for every point.